Two problems with the value text element. First, deleting a value text element from a scene does not fully let it go. It keeps listening to the scene's CAN settings, so a deleted element still reacts when raw CAN logging is toggled and stays in memory for as long as those settings exist. Deleted elements should stop responding to CAN settings changes entirely. Second, when a Zephyr channel other than the few signed, decimal ones is selected, any decimal-places value left over from a previous source still applies. These channels should always display as whole numbers.

At the end of initialisation, the element subscribes an anonymous lambda to `CurrentSceneProperties.CAN.PropertyChanged`. When `LogRawCan` changes, it refreshes both the options shown and the placeholder. Because the lambda is anonymous, nothing can unsubscribe it, and the existing comment admits the handler keeps the element alive as long as the scene's CAN settings exist. A deleted element therefore keeps running its refresh logic on every toggle and is never collected.

To fix this I will store the handler in a private `PropertyChangedEventHandler` field, subscribe through that field, and remove it when the element is deleted. The element already has a deletion hook, `ReleaseModuleChannels`, which is internal and overridable. I will override it, call the base first so the existing channel release still happens, and then detach the handler. I also considered a weak event pattern or deferring the subscription to Loaded/Unloaded. Loaded/Unloaded is probably wrong here, because an element can be unloaded without being deleted, for example during a scene switch, and it should keep following CAN settings then. Tying cleanup to the deletion path matches the lifetime we actually want. One edge case is that `ReleaseModuleChannels` may be called more than once. Removing a delegate that is no longer subscribed is harmless, so that is fine. I will update the comment to say the reference now lasts until deletion.

In the Zephyr source branch, the comment promises "integer-only" defaults, but nothing actually sets `DecimalPlaces` back to zero for non-decimal Zephyr channels. A value carried over from an earlier selection therefore persists. I will add an else branch that sets `DecimalPlaces = 0` and reword the comment to match. The signed, decimal channels (ECG noise, amplitude, waveform and the others in that condition) stay as they are.

Tests should check three things. After `ReleaseModuleChannels`, raising a `LogRawCan` change on the scene's CAN settings does not refresh the deleted element. Before deletion, it still does. Switching from a decimal Zephyr channel with non-zero decimal places to a non-decimal Zephyr channel resets `DecimalPlaces` to 0.